In the vendor data-access methods, failures are hidden. VendorDelete and VendorDisable turn any exception into the string "Error" and log nothing, so nobody can tell later why a delete or disable failed. The vendor ID parameter in the insert/update path is also declared Int, while the method works with long IDs, so larger vendor IDs do not get through intact. Both should be fixed.

Right now VendorDelete and VendorDisable each have a bare catch that returns "Error" and throws away the exception. The caller's contract is only "Success" or "Error", and I want to keep that. So the answer is not to rethrow. I'll catch Exception ex and write it through the class's logger at LogLevel.Error, in the same "{0}({1}) - {2}" shape with "App_Code" and the method name that I'm using in the job, distribution, candidate and collection helpers. That keeps the logs greppable by method. I'm logging ex.Message only, which loses the stack trace. It is acceptable for now, but a follow-up may want the whole exception. I also need to fix the comment inside VendorDelete that says nothing is logged.

In the vendor insert/update method, VENDORID_PARAM is declared SqlDbType.Int, while the comment says the other vendor methods use BigInt. It is an InputOutput parameter, so the returned ID also goes through that narrower type. Changing it to BigInt makes it match the long local and the other methods. I should probably confirm that the stored procedure's parameter is bigint too. A test should check that a vendor ID above the Int range round-trips, and that a forced failure in delete or disable still returns "Error" and writes a log entry naming the method.